Saving a JSON or XML blob into a PostgreSQL json or xml column fails. The blob API sends the content as a plain text parameter, and PostgreSQL rejects text going into a json or xml column without a conversion. Other databases and other column kinds work fine. Json and xml handles against Npgsql should save through both insert and update, the same way CLOB and BLOB handles do. Today that is a gap for any entity with such columns.

Right now SaveSql in BlobApiDbProcessor builds an INSERT or UPDATE whose data column value is always Parameter("data"). For Npgsql that is "@data", bound as text. A json or xml column won't accept text implicitly, so the statement errors. I want a single point where a provider can wrap the value. So I'll add a virtual DataValue(uri) that defaults to the bare parameter, and use it in both the INSERT VALUES list and the UPDATE SET clause. BlobApiNpgsqlProcessor then overrides it and emits CAST(@data AS <DataColumnType>) when uri.BlobType is Json or Xml. Casting in SQL keeps the parameter an ordinary string. The alternative is setting an NpgsqlDbType on the parameter inside the shared save path, which would pull provider-specific parameter typing into the base class. Using uri.DataColumnType, not a hard-coded "json", probably also covers jsonb. I still need to check that DataColumnType is filled in for these URIs and never comes back empty.

The EF side has to agree. The Json mapping currently adds a TimeConverter for non-Oracle providers, which looks wrong, and it becomes the plain property builder. The copy-from-handle path should reuse the context's connection and transaction on a DbUri. Tests should save a JsonHandle and an XmlHandle on a Npgsql Customer (Profile, Card) through both the create-new and update paths, then read them back unchanged. They should also confirm that Oracle and SQL Server SQL text stays as before.